The command wiring in the EasyBusiness map view's constructor, in the map tree region, is cluttered. Each lambda that forwards an ExCommandParameter to an event-style handler casts `x.Sender` to `object` before passing it on. That cast adds nothing: the handlers take a plain sender, so it is just noise in a long block of near-identical lines. I want these bindings to read cleanly while keeping exactly the same behaviour. Mouse, key, drag/drop, tree-move and tree-refresh commands must keep dispatching to the same handlers with the same sender and event arguments.

In the map tree region of the constructor, a run of `RelayCommand<ExCommandParameter>` instances forward the command parameter to what look like ordinary event handlers. Each lambda takes `x`, passes `(object)x.Sender` as the first argument, and passes `x.Args` cast with `as` to the relevant event args type. The handlers are `objTree_MouseMove`, `FlatMapCtrl_MouseDown`, `canvas1_MouseRightButtonUp_Click`, the two `ContainerContentControl_*_Press` handlers, `FlatMapCtrl_MouseMove`, `FlatMapCtrl_MouseUp`, `canvas1_DragEnter`, `canvas1_Drop` and `objTreeReflashCmd_Click`. `LoadedCmd`, `SelectionChangedCmd` and `searchBox_ConfirmSelected` already take the parameter directly through method groups, so they are not involved.

The explicit `(object)` cast is redundant. The handlers follow the usual `(object sender, XxxEventArgs e)` shape, and `ExCommandParameter.Sender` is probably typed as `object` already. Either way, a reference-type value converts implicitly to `object`, so the cast changes neither overload resolution nor the value passed. It only makes every line longer and suggests some conversion matters when none does. I will confirm the declared type of `Sender` and the handler signatures before editing. If `Sender` were something other than a reference type, or if any handler had an overload where the static type would pick a different method, dropping the cast could change which method binds. I do not expect that, but it is the one thing that makes this edit more than cosmetic.

I am removing only the cast and leaving everything else alone. I could go further and replace the lambdas with a helper that unpacks `ExCommandParameter`, or change the handlers to accept the parameter directly as `objTree_SelectionChanged` does. Both would touch handler signatures and possibly the XAML bindings, which is a larger change than the clutter justifies. The `as` casts on `x.Args` stay, because they narrow from the parameter's args type to the specific event args type each handler expects, and they still yield null on a mismatch exactly as before.

One binding deserves a separate look but is out of scope. `objTreeRefleshCmd` casts its args `as DragEventArgs` for `objTreeReflashCmd_Click`. A refresh triggered by a click would probably not carry drag args, so that handler likely receives null for its second argument. I am not changing that here, because this edit should not alter behaviour. It should be checked against the handler to see whether the args are used at all. The spelling mismatch between "Reflesh" and "Reflash" is likewise left alone, since the command property name is probably referenced from XAML.

No other code needs to change. Property names, handler names and the XAML bindings stay as they are. For verification, a build is the main check: if it compiles without the casts and every call still binds to the same handler, the behaviour is identical. A light test could execute a few of these commands with an `ExCommandParameter` carrying a known sender and matching event args, and assert that the handler sees that same sender instance. Running the map view and exercising mouse down/move/up, right-click, key handling, drag-enter/drop and the tree refresh would confirm nothing regressed.